For an external-application connection, the tab's Reconnect does nothing: the action falls through and reports failure, so users must close the tab and connect again. Reconnect should restart the external program in the same open view, ending the old process. A reconnect must not add a second "user/password" item to the tab's context menu. Disconnect should still end the program and close the view, and a connect without settings should still start nothing.

Today DoAction in the external-app view handles Connect and Disconnect. Any other action, Reconnect included, ends in the closing return false, as the comment there says. I'll add a Reconnect branch that returns the result of Reconnect(), which probably already exists in the base view as disconnect-then-connect without disposing. That makes the connect path run a second time on the same view. The connect code appends a ToolStripMenuItem for the user/password action to TabContextMenu every time. The tab menu outlives a reconnect, so the item would be duplicated. I'll guard the add with !Initialized and set Initialized after the first connect. That keeps the menu in one place rather than removing and re-adding items on disconnect. Connect also has to restart process catching. CatchApp does not stop _catchStartTimer now. That timer is only meant to delay the first attempt before the retry timer takes over, so I'll stop it at the top of CatchApp. Then a restarted process doesn't leave the start timer firing alongside the retry timer. I'll also give Mui an explicit alias to Ixvivel.RdpManager.Resources.Mui so Mui.Protocol resolves without doubt. Two other files get the same alias.

The test should connect with a real program whose arguments come from filled placeholders, and find that exact process. Then it reconnects and checks that the old process exits and a new one with the same arguments runs. It should check that the menu item count is unchanged. Finally, disconnect must end the process and dispose the view. A connect with null settings must return false and leave the view undisposed.